A Python mapping pattern that has items and ends in a trailing comma, such as `case {'a': 1,}:`, is stored wrongly. The trailing comma ends up in the separator-comma slot when it should be in the trailing-comma slot. Anything that reads or rebuilds the node then sees a separator comma with no double-star pattern after it. The comma should be recorded as a trailing comma.

In this alternative of the mapping-pattern parse, MatchOptionalCommaAndRBrace succeeds after the items are parsed. That happens either when nothing was allocated or when the tail was reached. The branch then calls CreateMappingPattern with trailingComma as the third argument, which is the separator-comma slot, and passes null for the two double-star slots. A comment calls this deliberate and says builders depend on that position. The effect is that a pattern like `{'a': 1,}` reports Comma set and Comma2 unset. That misrepresents the source, because no `**rest` follows the comma.

I'll pass null for the separator comma and the double-star pattern, and put trailingComma in the fifth slot. I'll also replace the comment, since it describes the old placement. Builders or printers that read Comma for this shape probably need a look. A test should parse `case {'a': 1,}:` with no errors and assert that ItemsPattern is present, Comma is absent and Comma2 is present.